Opening a connection from the connection dialog can take a noticeable time while the map view builds the new tab, and the main window gives no sign that it is working. Users should see a busy indication during that load, and it must always be cleared afterwards, including when the load fails.

Right now, once the dialog returns OK and a connection is selected, the code calls `MapView.AddConnectionTab` with the connection, reference type, owner id, schema name and feature class name, and then calls `RefreshAll`. That call probably loads data synchronously on the UI thread. Nothing tells the user the window is busy, so it can look frozen. `MainForm` already has `SetBusyState`, so I can turn the busy state on just before `AddConnectionTab` and off right after it, without adding new UI.

The reset goes in a `finally` block. If `AddConnectionTab` throws, the form must not stay stuck in the busy state. Only the tab creation is wrapped. `RefreshAll` stays after the reset, as it is now, and the exception still propagates as it does today. I am not moving the work to a background thread here, because that would need thread marshalling inside `MapView`. A useful test forces `AddConnectionTab` to throw and checks that the busy state ends up false.